Importing operation components from the JSON structure file adds each row's quantities onto what is already stored for that component instead of replacing them. Re-importing the same file doubles Ilosc, and IloscNaPartie or IloscWProcentach stay null when the stored value is null even though the file carries a value. The import should make the stored quantities match the file. Several rows for the same component within one import should still be summed. A row with no per-batch or percentage value should leave the stored value unchanged.

Right now ImportujSkladnikiOperacji walks ZserializowaneDane.SkladnikiOperacji, finds or creates the SkladnikOperacjiWariantu, and always does Ilosc = stored Ilosc + row Ilosc. IloscNaPartie and IloscWProcentach use plain nullable addition whenever the row has a value. So a repeated import accumulates, and a stored null swallows any incoming value, because null plus anything is null. The old comments even describe this behaviour. Within one import, summing duplicate rows is intended, so I can't simply assign the row value. That would drop the earlier rows for the same component.

I'll track which components this run has already touched, using a HashSet local to the method. HashSet.Add returns whether the item was new, so one call both records the component and tells me it is the first row. On the first row the base is 0; on later rows the base is the current stored value. For the nullable fields the later-row base uses ?? 0, so a null left by an earlier row doesn't poison the sum. If the row's value is null I skip the field entirely, which keeps the stored value. The set relies on the same object instance coming back for the same component within the session, or on entity equality. I should confirm the lookup returns the same object, because otherwise duplicates would each look like a first row. I also considered zeroing every component before the loop, but that would touch components not present in the file.

Tests should cover: importing twice gives the same Ilosc as once; two rows for one component sum; a stored null IloscNaPartie gets the row value; a row with a null IloscWProcentach keeps the stored value.